Code completion in the Redshift dialects, and in the PostgreSQL RETURNING clause, misclassifies positions. After RETURNING, completion does not treat the position as a select list. Inside an INSERT column list in Redshift SQL, it does not offer target columns. Inside OVER (PARTITION BY …), the position is not recognised as a window partition. The generated parsers open code contexts with the wrong context kinds. The PostgreSQL, PL/pgSQL, Redshift SQL and Redshift PL parsers should all report these contexts correctly and consistently, so that completion suggests the right items. Scattered per-dialect tests should be folded into shared cross-dialect checks.

Right now the returningClause rule in several generated parsers opens its context right after K_RETURNING, with TE(-1) pointing at that keyword. It passes a value that is not a real context kind: the Comment token constant, cast or not. In the RedShiftSqlParser insert path, the column list starts at token 74 with closing token 75, and it uses MySqlHintCommentBegin cast to CodeContexts. windowPartition opens CodeContexts.Delimiter. Completion reads CodeContextList, so each of these yields a wrong or meaningless context. The cause seems to be integer constants ending up where a CodeContexts member belongs.

My fix is to pass the intended members: SelectList for RETURNING, DMLTargetColumn for the insert column list, and WindowPartition for the partition. I keep the token anchors TE(-1), TE(1) with 75, and TE(2) as they are, because the existing comments explain why those positions are right. I should not touch the opcode 131075 or anything in the action machinery. This has to be done in every copy of returningClause, including the _PgSqlBase variant in RedShiftPlParser. Other generated files probably carry the same constants, and I still need to check them.

For tests, I want one shared check over PgSqlParser, PlPgSqlParser, RedShiftSqlParser and RedShiftPlParser. For each, I parse an INSERT … RETURNING statement and assert three things: no errors, a SelectList context, and a DMLTargetColumn context. The RETURNING … INTO x form only applies to the PL/pgSQL case. Once that loop exists, the older single-dialect InsertColumnList tests are redundant and can go. I'll also extend the window-partition test to cover RedShiftPlParser inside a BEGIN/END block. Finally, I'll add an expectation that after RAISE in Redshift PL, both Invalid_cursor_state and a single-quoted string are offered, which pins the dialect to PL/pgSQL behaviour.